The QuateRix form no longer builds as one class. Some of its partial files, including the Props grid painting code, still wrap it in a `namespace QuateRix` block, while others already declare it in the global namespace. The pieces must come together as one form again. The three hand-painted boxes in the property grid should also draw with the solid border style. They keep the black 3 px outline and white fill.

Right now this file opens `namespace QuateRix {` around the `QuateRix` partial class and its nested `Props: Grid`. Other files have dropped that wrapper, or the `namespace QuateRix;` file-scoped form, and declare `partial class QuateRix` at the top level. So the compiler sees two distinct types, `QuateRix` and `QuateRix.QuateRix`, and the halves never merge. The fix that fits the rest of the class is to remove the namespace block and its closing brace here too. The other route, putting the namespace back everywhere, would go against the direction the other partial files are already taking. Anything elsewhere that still qualifies the type as `QuateRix.QuateRix` needs a look. The nested `Props` class comes along unchanged.

The three `Draw.RoundRect` calls in the property cell painters pass `Border.Round`. That is probably no longer the value the drawing helper expects, so they should pass `Border.Solid` instead. The pen colour, the 3f width, the white fill, and the rectangle trimming and inflating around each call all stay as they are. A check should confirm three things. The project compiles with every `QuateRix` partial resolving to one type. The sample-index cell, the centred cell and the row-height cell still paint a black border with white fill. The bottom edge should not be clipped after the height decrement.